When a received customer order is pulled onto a retail sales invoice through "Sipariş Göster Aktar", the invoice totals come out wrong. The order stores net unit prices, but retail invoice types read a typed price as VAT-inclusive. So VAT gets lost. The transferred lines should keep the order's amounts; for example, 3 x 100 at 20% plus 2 x 50 at 10% should give 470.

The transfer loop writes each selected order line into the invoice grid. It copies a_kdv into skdvo, a_isk into sisko, a_brmfiy into sbrmfiy and the remaining quantity into sbrmmik. After that it records the link in sipbag. The order's a_brmfiy is a net price. On invoice types 10 and 12 (FTUR.Tag), however, T_KALEM_HESAPLA in mode "D" treats sbrmfiy as a gross, VAT-included price and backs the VAT out of it. A 100 net line at 20% therefore ends up as 100 gross instead of 120.

I could change how the line calculator reads prices, but that would affect every typed retail price. It is simpler to convert the price at the point of transfer. For tags 10 and 12 I multiply a_brmfiy by 1 + a_kdv/100. All other types keep the net price, multiplied by 1. A line with zero VAT is unaffected either way. The test should use two lines at different VAT rates, select both rows, and check the quantity and the resulting invoice total of 470. It also needs to confirm that the order is closed by those lines.